Every place that reads the running edition's settings — SystemType, OptionCode, loginInfo — has to cast the application object with ((App)App.Current). The cast is repeated across many views and models, which makes the conditions noisy and easy to get wrong. These reads should go through App.Current directly, and every edition and option branch should behave exactly as it does now.

In this view, the key-help list reads SystemType and OptionCode through ((App)App.Current). SystemType picks the switch branch: variant 0 gets the full list and everything else falls to default. OptionCode decides whether the two Shift entries appear for Ichiteki and whether F3 appears for AiaiKikaiTen. The same cast pattern shows up in many other views and models, some of them in ZENVIRA.View, and some of those also read loginInfo.shitenCode. The cast is only needed because App.Current returns the base application type. I'll probably expose a typed App.Current on the App class, though that still needs confirming. Then callers write App.Current.OptionCode and drop the cast.

This has to be a purely mechanical change. Each comparison keeps its operands and constants, including the explicit int and OPT_CODE casts in ZENVIRA. Every file that uses the old pattern has to move together, and nothing should be able to resolve App.Current back to the untyped base property. A test should pin down that the same SystemType and OptionCode values still produce the same list entries, for example the Shift entries showing only for Ichiteki.